The translation tests prove too little. The chat-error check compares the English table against itself and skips its only real assertion when the English strings are missing. The date test also pins panel-export parsing. Tests should pin the actual English wording and how dates follow the game's language.

Today `KeyAndSlotsThroughTheEnglishTable` compares `Display.ChatError("boom")` with `En("chat.error", ...)`, and `En` reads the same English table that `Display` uses. If the key is missing or the wording breaks, both sides go wrong together and the test still passes. The only check on the text itself is guarded by `Tr.Load("en").Count > 0`, so it is skipped silently when the table is empty. I'll assert the literal "The chat failed: boom" instead. That fails if the English strings are not embedded, if the key is missing, or if the error slot is not filled. The checks for a missing key stay as they are: `Tr.T` echoes the key and `Tr.Has` is false.

`DatesThroughDisplayDate` mixes two concerns. It covers `PanelExport.DisplayDate` (ISO parsing, a month of 13, null) and also `Display.Date` following the language. I'll rename it `DatesFollowTheLanguage` and keep only the `Display.Date` checks. In English the date comes back unchanged, and in German it is formatted with the "de" culture. The ISO edge cases should still be covered somewhere, so I'll check that. If `En` ends up unused here, I'll drop it.